In the facility entity code, the bounding-box path for sprinkler valves stores the viewport's sprinkler-circle visibility in a variable just called `flag`. Give it a name that says what it holds, so readers can follow the save-and-restore logic without tracing it. Behaviour must not change.

When the entity is a Valve and `IsPipe_Sprinkler()` is true, the code reads the per-viewport indexer `val[drawingSurface.BaseViewportID]` into a local. If that is true, it switches the flag off; it then calls `GetBoundingBox(drawingSurface)` and turns the flag back on only if it was on before. The comment above already says a viewport where it was off stays off. The local is named `flag`, which hides that it records whether the sprinkler circle was showing. I'll rename it to `wasCircleShown` so the restore condition reads naturally.

This is a pure rename in one method. No logic moves. The local is declared false and only set inside the sprinkler branch. So for a non-valve, or a valve that is not a sprinkler, the restore is still skipped and `val` is never indexed while null. Nothing outside the method uses the local, so nothing else needs to change. Existing tests of the bounding-box result and of visibility being restored, if any, should pass unchanged. The useful case to check is a viewport with the circle off: it must still be off afterwards.